When the main page opens, its clocks do not show the time format chosen in settings. They keep their default format until the user changes the setting again. The clocks should use the saved format from the moment the page is built.

The constructor wires `_modelEvents.TimeFormatChanged` and then calls `_modelEvents_TimeFormatChanged()` once, meant to apply the current format. But that handler returns early when `_isReady` is false, and `_isReady` is still false during construction. The existing comment even admits the call has no effect. So the clocks start with whatever format they default to. They only pick up `Model.Current.TimeFormat` on a later change event after the page is ready. That is the bug.

Setting `TimeFormat` on each clock is a plain property assignment, so I see no reason to wait for Ready. I'll drop the `_isReady` check rather than add a second call somewhere in the Ready path. That keeps one place that applies the format and makes the constructor call do what it says. I should trim the comment to match.

I still need to confirm that `_clocks` is filled before that constructor call. If it is empty or null at that point, the fix does nothing or throws. I should also check that each clock accepts `TimeFormat` before it is loaded.

A test should set a non-default format, launch the page, and check that every clock already reports `Model.Current.TimeFormat`. Then it should change the setting and check that the clocks follow.